The add-in's Excel event handlers (double-click, sheet change, follow-hyperlink and the related handlers) no longer fit the rest of the project. They still use the old application-mode check, the old template-column lookup, the old opening-balances entry point, an instance-based details service and a period update that takes only an end date. The code around them has moved on, so the project does not build, and the new test suite that drives the add-in cannot run. The handlers should work against the current APIs and still behave as their comments describe.

Today each handler starts by checking whether the active workbook is one the add-in should act on, by comparing AppState.ApplicationType.Mode with ApplicationModes.CentralWorkpaper and returning early on a match. The debug message in BeforeDoubleClick says "Not a Smart Workpaper workbook, exiting", so the check exists to skip workbooks that are not ours. The current mode type probably expresses that as Mode.None, so I will compare with Mode.None in all four places: BeforeDoubleClick, the handler that runs without reassigning the config first, the one that reassigns and then dispatches on the Go_ names, and the guarded check that can fire before app state exists. That keeps the meaning the comments give and leaves the guard and try/catch around the last one as they are.

The handlers call Log.Debug, and I will import Serilog so that Log refers to the Serilog logger. The hyperlink branch of the double-click finds the Links column with Utils.GetTemplateRowColumnIndex and TemplateRowColumnType.Links. The column helpers now take a column-info object built from the worksheet and a header name, so I will get the column info from activeRange.Worksheet and look up "Links" by name. The test session's index headers start with "Links", which fits that lookup. The comparison with activeRange.Column and the "Add" exclusion stay as they are.

The opening-balance cell and the Go_OpeningBalance action both call UserActions.StartOpeningBalances. That flow is now exposed as StartAutoInserts, so both callers move to it. The named range Go_OpeningBalance and the address check against op stay the same, so users trigger it the same way. Go_Calculate now passes the Excel application, and I will take it from AddinModule.CurrentInstance.ExcelApp, though the handler could also reach the host application through activeCell.Application.

In the sheet-change handler, changes to Cl_Name, Cl_Code and PeriodEndDate refresh the details through new WorkpaperService().UpdateDetails(activeSheet). UpdateDetails is static now, so I will call it on the type. The test helpers also call it statically, and they await it when they pass a workbook. I need to check what the worksheet overload returns. If it is a Task, calling it without awaiting from a synchronous event handler means errors come back later and are not raised at the call, and I would rather know that than leave it unclear. The PeriodEndDate branch also calls WorkbookConfig.UpdatePeriod with only the end date. UpdatePeriod now takes the end and start dates, as the load path in the tests shows, so I will pass DateUtils.GetWorksheetStartDate(activeSheet) as well. The comment's order still holds: the period is updated first, then the details.

Edge cases: the handler that does not reassign the config still reads the mode from whichever workbook was last assigned, and the new comparison does not change that. The Cl_Name and Cl_Code branches can still both call UpdateDetails when one edit touches both ranges, which the existing comment already mentions. If GetWorksheetStartDate cannot read a start date on older workbooks, the period update could fail where it used to succeed, so I need to check how it handles a missing value.

For tests, the suite should cover four things. Changing PeriodEndDate should store both dates in the workbook config. Double-clicking the Links column should follow the hyperlink and should do nothing on "Add". The Go_OpeningBalance action should start the auto-insert flow. A workbook whose mode is None should make every handler return without side effects.